The business-object file that maps `saMovimientoCaja` no longer builds against the current base definitions. Its imports treat `DatabaseTableATR` and `AuxiliarDefinicionBO` as namespaces. Its `DatabaseColumn` attributes use column-domain names (`Caracter`, `Texto`, `FechaHora`, `Booleano`, `Entero`) that `ColumnDomain` does not define in that form. Other mapped objects, such as the cash box and bank deposit ones, are being aligned too. This file must compile again, and every column must keep the same storage meaning as before: fixed text, variable text, date-time, boolean or integer. Its persistence must not change.

Right now the movement object opens with two plain `using` directives, one for `Drarara.Base.DefinicionBO.DatabaseTableATR` and one for `Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO`. The sibling objects I'm touching all import `DatabaseTableATR` with `using static`. So it is probably a type whose nested members, like `ColumnDomain` and the CRUD flags, are meant to be reached unqualified. A plain `using` on a type name does not compile in C#. I make both directives `using static`. I assume `AuxiliarDefinicionBO` is also a type, because it is imported the same way, but that still needs a look to confirm.

The second problem is the domain names. The attributes use `ColumnDomain.Caracter`, `Texto`, `FechaHora`, `Booleano` and `Entero`. The neighbouring files each used yet another spelling before this cleanup: `ENTERO`, `TEXTO`, `FECHA`, `CaracterSimple`, `CaracterMedio`, `Bool`, `Code`, `Fecha`. All of them are converging on one vocabulary: `Char`, `VarChar`, `DateTime`, `Boolean` and `Integer`. I map this file onto that same set instead of adding aliases to the enum. Aliases would keep the drift going, and each object would still read differently.

The mapping has to keep the storage semantics, not just satisfy the compiler. `Caracter` columns become `Char`. That covers the primary key `mov_num`/`mov_numOri` (size 20), `cod_caja` (6), `tipo_mov`, `forma_pag`, `co_ban`, `co_tar`, `co_cta_ingr_egr`, `origen`, `Dep_Num`, and the class-level `Campo` (6). `Texto` columns become `VarChar`: `descrip` (60), `num_pago`, `doc_num`, `mov_nro` and `dis_cen`. Keeping fixed and variable text apart matters, because padding and key comparison can differ between them. `FechaHora` becomes `DateTime` for `Fecha`, `fecha_che` and `FecCom`. The flags `saldo_ini`, `anulado`, `Depositado`, `Conciliado` and `transferido` become `Boolean`, and `NumCom` becomes `Integer`. Sizes, `Nullable`, `IsPk` and `GetObjectOld` stay exactly as they are.

The CRUD values in this file are plain integers (16, 12, 7 and 2). The sibling objects express theirs as named flags such as `Crear | Buscar | Actualizar`, `Actualizar | Eliminar` and `ProximoCodigo`. I leave the numbers alone here. An integer assigns to the property whatever the flag names are, and rewriting them risks changing which operations a column joins. That matters most for the doubled key, where `mov_numOri` must still locate the row after `MovNum` is edited, and for `FecCom`/`NumCom`, whose doc comment says they take part only in the operations that flag selects. Whether 16, 12, 7 and 2 line up with the intended named combinations still needs a look. I'd rather check that separately than guess at it now.

Other things to watch: the interface `IMovimientoCajaBO` and any code that reads these attributes by domain name. Those callers probably switch on `ColumnDomain`, so they need the new members too. That is likely covered by the other files changing alongside this one, but I should grep for leftover uses of the old names across the project before building.

For tests, the build itself is the first gate. Beyond that, a reflection test should read the `DatabaseColumn` attributes on `MovimientoCajaBO` and pin each column's name, domain, size, nullability and CRUD value. For example, it should check that `mov_num` is `Char`, size 20, a PK with CRUD 7, and that `mov_numOri` is `Char`, size 20, PK, `GetObjectOld`, CRUD 12. It should check that `descrip` is `VarChar` size 60 and nullable, and that `Fecha` is non-nullable `DateTime`. Those checks catch any accidental swap between `Char` and `VarChar`. A round-trip save, update-with-renamed-key and load against the table would confirm the persistence behaviour is unchanged.